Two cases lack coverage. An order whose online project id exceeds the main window's project-id spinner maximum should be refused without opening a panel or changing the spinner. An online scan should still pass when the board answers slowly. Both guard against regressions.

In the invalid-order test, submitting "NO-SUCH-ORDER" returns no panel and shows the GetMidInfoerror message. Nothing yet checks an order that exists but whose project id the spinner cannot hold. I plan to submit "LV24060404" on the same window and assert that Panel.Submit returns null. The order data behind it probably lives in the fixture. I also want to read PID_Num's Value through Gui.Run and expect it to still be 7. That pins the edge: a refused id must not clamp the spinner or write a partial value before the error. I still need to confirm 7 is the value the earlier steps leave behind.

In the online-PID scan test, I plan to set port.Board.SlowTail to 2100 before scanning "SN-ONLINE-2" and keep expecting "OK". This probably delays the end of the board's reply, so the panel has to wait long enough and not cut it off. I need to check the simulated board's unit for SlowTail.